GameManager is a partial class spread over many files, and several of those files each declare the same shared members: the score field and label, the store and mission popups, the character arrays, and the reputation label and sprite arrays. C# rejects a member declared more than once across parts of one class, so the project does not build. Each shared member should be declared once for the whole class. Every part, including the reputation slot 14 and 15 purchase logic, should keep working against those shared members. The score and price labels should read exactly as they do today.

In this part of GameManager, the reputation slot 14 purchase code works through three levels, and the slot 15 code sits alongside it. At each step it subtracts the price from the "gamescore" pref and stores the result. It then sets gameScoreLabel to "$ " followed by a formatted value. When the stored score string is 6 characters or fewer it formats with CalculationBelow, and otherwise with Calculations. It also updates the price prefs and writes reputationPrice[14] or reputationPrice[15] through Calculations. Every one of those helper calls is written with the class name in front, as GameManager.Calculations and GameManager.CalculationBelow, even though the code already runs inside GameManager.

The build failure comes from the partial class itself. Several files each declare their own copy of storePopUp, mainScrollViewSetValues, charactermovement, gamescore, gameScoreLabel, AllGameCharacters, reputationPrice, reputationLock, tatalreput and similar members. Because the parts merge into one type, every duplicate is a redefinition error. The fix is to remove those per-file copies so each member is declared once for the whole class. I also have to check that the one remaining declaration for each member keeps the type and Inspector exposure the scene expects. Some copies are private int and others plain int, and the arrays are public in every file I touch, so the single version has to match that.

In this file I also want the formatting helpers called the same way everywhere else in the class calls its own members: unqualified. Writing GameManager.Calculations only compiles while the helper is static. A bare Calculations call resolves whether the helper is static or an instance method. So the reputation code stops depending on how the helper is declared, wherever that declaration ends up after the cleanup. I could leave the qualified form, since it still works as long as the helpers stay static. But it is the odd one out next to the unqualified gameScoreLabel, reputationPrice and AllGameCharacters used in the very same blocks, and it would break for no good reason if the helpers ever become instance members. I do not plan to change what the helpers return.

Nothing about behaviour should move. The length check stays at 6 characters and the subtraction is unchanged. As the existing comment says, the subtraction cannot go negative, so no minus sign adds to the string length. The level prefs "reputationLevel14" and the benefit strings "200T" and "500T" stay as they are, and so does "1aa" for slot 15. The price arithmetic stays the same too: times 2 after level 1, and times 25 divided by 10 at the next step. Only the way the formatters are named changes.

Other parts of the class need the same treatment. I still need to check the remaining files for duplicates of gamescore, gameScoreLabel and tatalreput, and for the mission members such as missionPopupLabel. The autoclicker file, for example, declares its own popups alongside the shared score fields. I also need to grep the class for any other GameManager.Calculations or GameManager.CalculationBelow calls and make them consistent, and confirm that exactly one declaration of each removed member survives somewhere.

The first check is simply that the project compiles with no redefinition errors. After that, a test or a manual pass through the slot 14 and 15 purchases should confirm three things. The score label shows the short CalculationBelow format for scores of up to 6 characters and the Calculations format above that. reputationPrice[14] shows the doubled and then 2.5× prices. The Inspector references on the GameManager object are still wired after the fields are consolidated.